The status bar at the bottom of the main window does not look like the rest of the chrome. The toolbar, the layer buttons and the menus should all be drawn in one consistent style. The status bar should match them too.

Right now the status bar is built as a StatusStripEx docked at the bottom, holding the progress bar, image size label and zoom label. It gets no explicit renderer, so it probably falls back to the default ToolStrip renderer. Meanwhile the main toolbar, the layers panel button strip and the menu strip are being switched over to PdnToolStripRenderer. Left alone, the status bar would be the one strip drawn differently. The fix is to set Renderer = new PdnToolStripRenderer() in the same object initializer that already sets Dock. I am following the per-strip pattern the other strips use rather than changing a global ToolStripManager setting, which could affect strips I have not looked at.

One thing still needs checking. StatusStripEx may do its own painting or expect a status-strip style of rendering, such as a sizing grip or the spring label layout for imageSizeLabel. I want to confirm that PdnToolStripRenderer draws a StatusStrip background and grip sensibly. A test, or at least a visual check, should confirm the status bar's Renderer is a PdnToolStripRenderer. It should also confirm the right-aligned size label and the fixed-width zoom label still lay out as before.